The column I/O analysis of PL/SQL has two misses. An OPEN cursor FOR statement whose SELECT follows a tab or a line break, not a plain space, has its query skipped. An OPEN … FOR that takes a string variable or expression is treated as having no SQL at all. Separately, in EXECUTE IMMEDIATE with a variable and a quoted bind argument in USING, the bind value is read as the SQL text. These should be reported correctly, or at least flagged as dynamic SQL, rather than silently lost or misread.

In the OpenCursor case, the code currently finds the query with IndexOf(" SELECT "). OPEN statements are often formatted across lines, so "FOR\nSELECT" fails the match and hasSql stays false. I'll switch to a regex, \sSELECT\s, case-insensitive. Its match index is the leading whitespace character, so slicing from idx+1 still starts exactly at SELECT and AnalyzeSql gets the same text as before. When no SELECT is found but the statement contains \sFOR\s, the cursor is opened over a runtime string. In that case I'll set hasSql and record a DynamicSql unknown through io.AddUnknown with s.Raw, so the output shows a gap instead of silently treating the statement as SQL-free. A plain OPEN c without FOR stays untouched.

The literal extractor already gives up when "||" precedes the first quote. A first quote that appears after a USING keyword belongs to a bind argument, so I'll return null there as well, matching USING as a whole word. Tests should cover OPEN … FOR with a newline before SELECT, OPEN … FOR v_sql producing a DynamicSql unknown, and EXECUTE IMMEDIATE v_sql USING 'x' yielding no extracted SQL.